Pushing configuration to a remote endpoint over HTTPS fails when the server presents a certificate that does not pass the default validation, such as a self-signed one. The request throws before the data is sent. The push should complete against such endpoints so configuration can be delivered.

The method builds an HttpWebRequest with Basic authorization and writes formData to the request stream. It then calls GetResponse and disposes the response without reading it. Nothing overrides certificate validation, so when the endpoint's certificate is rejected, the TLS handshake fails. That can happen at GetRequestStream, because the connection opens there, and the push never reaches the server.

I want the validation override scoped to this one request, not set process-wide on ServicePointManager, which would change the behaviour of every other HTTPS call in the service. A disposable CustomCertificateValidator that takes the request and a callback returning true fits that. It probably applies the callback on construction and undoes it on dispose. The using block has to wrap both GetRequestStream and GetResponse, since either one can trigger the handshake. The write logic and the discarded response stay as they are, just nested inside it. A test should show that a push to an endpoint with a self-signed certificate succeeds. It should also show that a separate HTTPS request made afterwards still uses the default validation.